Several support routines misbehave. Saving the parameters leaves the database password encrypted in memory, so later connections use the wrong value and a second save encrypts it again. The error-log screen fails to list its lines under some regional settings. The SAT reply decoding mixes the SEFAZ message with the complementary data. The HTTP connection leaves chunk-size lines in chunked replies and keeps stale duplicates of cookies that are set twice. All of these should behave correctly, and tests should cover each case so the fixes stay in place.

The existing parameters test saves once and then inspects the file. It never checks what the running program holds afterwards. The reported symptom suggests that SalvarParametros probably encrypts SenhaBanco in place before writing. The file then looks right, but every connection opened afterwards gets the ciphertext, and a second save encrypts that ciphertext. The fix belongs in the save routine: encrypt into a local value for writing and leave the property plain. The test saves, asserts that SenhaBanco is still "s3nh@", saves again, and only then reads the file. The existing check on the file's content then shows that the value is encrypted once, not twice.

The log screen test already writes a kept line and a discarded one and expects only the kept one in TxtExecucao. What it never varied is the thread culture. Reading the log probably parses something in a culture-sensitive way, such as a date or a number, which breaks under en-US and shows a dialog. I want that reading to work the same whatever the culture. The test sets en-US and restores the original culture in a finally block so that other tests are not affected. It wraps GetConteudoLog in Avisos so that a message box cannot block the run.

RetornoSAT.DecodificaRetorno splits the pipe-separated reply by position. From the symptom, the field after the timestamp-like value is probably being folded into DadosComplementares or dropped. I will make the sixth field the SEFAZ message and wrap each field after it in angle brackets as complementary data. The test feeds "123456|06000|0000|Emitido com sucesso|1234|Mensagem da SEFAZ|dado1|dado2". It expects MensagemSEFAZ to be "Mensagem da SEFAZ" and DadosComplementares to be "<dado1><dado2>". This pins the field boundary exactly and the order of the extra fields.

ConexaoBase needs two fixes. The chunk-size lines must be removed by reading each size as hex and consuming that many bytes. Whatever the current stripping does, it evidently misses some sizes, and a rule that handles sizes generally cannot depend on how large they are. For cookies, DefineCookie should keep one entry per name, with the last value winning. A simple append gives "a=1; b=2; a=3; ". The expected result, "b=2; a=3; ", means a repeated name is removed and re-added at the end, and the trailing "; " separator stays.

To test the connection without any outside host, I start a TcpListener on the loopback address with port 0 and read the assigned port from LocalEndpoint. The server task reads the request and writes a fixed reply with three Set-Cookie headers and chunks of sizes 5, 2 and 7. It then sleeps briefly before closing, so the client can finish reading. The client has useGZIP set to true. I still need to check whether the chunk handling sits only on that path, since the reply itself is not compressed. The assertions are that the response contains "<html>x</html>" and that the cookie string after DefineCookie(false) is "b=2; a=3; ". The finally block waits for the server task and stops the listener, even if an assertion fails.

New usings are needed for the network, text and task types. Every test runs inside PastaPrograma, so the log files land in a throwaway folder.